This form's code has accumulated dead and noisy code that makes it harder to read and maintain. The language setup builds a resource manager and a resource folder name that nothing ever uses. The import routine reads the whole input file into a byte array and then ignores it. One saved setting is applied twice in a row. Several casts and fully qualified type names are redundant, and the image placement repeats a literal 80 px margin instead of the margin the code already uses. Please clean this up without changing printing, import or localisation behaviour.

Right now NacistLokalizaci does two things for each language code. It picks a CultureInfo, which matters because the thread culture is set from it. It also appends a suffix such as ".en" or ".ru" to a "Resources" string and builds a ResourceManager from that string and the executing assembly. That ResourceManager is a local that nothing reads afterwards. The captions are read after the culture is set, so they depend on the culture, not on the manager. I can drop the manager, the slozkaLang string and all of its per-case appends, and keep the switch purely as a code-to-culture map with the cs-CZ fallback. Once that goes, System.Reflection and System.Resources have no remaining users in the file, so those usings go too. I'll let the compiler confirm that.

In the import path, File.ReadAllBytes(soubor) fills a content variable that is never used. The encoding is chosen from the language parameter, with Windows-1251 for ru and bg and Windows-1250 otherwise. The real read happens later with that encoding. So the extra read just loads the file twice. One side effect to keep in mind: if the file is missing, the exception now comes from the later read instead of this one. I should check that the surrounding error handling treats both the same way. The split declaration and assignment of enc collapses into one initialiser with the same default.

The settings loader assigns rbQRall.Checked from the "qrAll" element twice in a row. The second assignment is identical to the first, so removing it changes nothing.

The rest is casts and names. roztec divides bitmap.Size.Height minus 260 by pocetRadkuNazvu plus one inside an int cast. That is only redundant if pocetRadkuNazvu is an int. If it were a floating type, dropping the cast would break the build rather than silently change the result, so the compiler settles it. For imageRatio, casting just the width to double already forces floating division. e.PageBounds is a Rectangle, and Rectangle converts implicitly to RectangleF. The System.Drawing.Size qualifications can become plain Size, since the file already uses Bitmap and RectangleF unqualified. I still need to make sure no other Size type in scope makes that ambiguous.

The one change that touches values is posX in both branches of the aspect-ratio fit. Both branches subtract a literal 80 from the bitmap width, and the comments say the drawing sits 80 px from the right edge, matching the left margin. The code already has a marginX that probably represents that margin. Using it keeps the two edges tied together instead of relying on two copies of the number. Before switching, I have to confirm that marginX is in scope at that point and really equals 80 there. Otherwise the picture would shift. I'm leaving the QR branch's own borderWidth of 80 alone.

For verification, the interesting checks are behavioural rather than structural. Rendering a label with a wide drawing and one with a tall drawing should put the image at the same x and y as before. For a 559 px high label with 7 rows, the row step should still be 37. Loading a ru or bg file should still decode as Windows-1251 and any other language as Windows-1250. Each language code should still set the matching thread culture, and an unknown code should fall back to cs-CZ.